Two problems show up in the encoder's source reporting. First, the timecode conversion only accepts a full "yyyy-MM-dd HH:mm:ss:fff" date-time. Some sources supply just the time of day in "HH:mm:ss:fff" form, and those values make the conversion throw instead of producing "HH:mm:ss:FF;". Second, the audio and video format descriptions come back as the raw keys "ENCODERFORMAT", "ENCODERRFORMAT" and "ENCODERQFORMAT", not as readable localized text with the channel count, resolution, interlace mode and frame rate filled in. Both time-only timecodes and properly formatted, localized format strings are needed.

Right now converTC calls DateTime.ParseExact with a single layout, "yyyy-MM-dd HH:mm:ss:fff". It then derives a frame number from the milliseconds at the truncated m_SourceFrameRate and prints the time with a two-digit frame suffix. Any input lacking the date prefix throws a FormatException, even though the date is never used. The output takes only HH:mm:ss and the milliseconds from the DateTime, so a time-only input carries everything the method needs.

The simplest fix is the ParseExact overload that takes a format array, listing the existing full layout and the bare "HH:mm:ss:fff" layout with InvariantCulture and DateTimeStyles.None. A time-only parse fills in today's date, but that value is thrown away, so the result is the same. I prefer this to pre-checking the string length or splitting on the space, because ParseExact with several exact formats still rejects anything else. That keeps the documented "throws on any other layout" contract, and I'll update the summary comment to mention both accepted forms. Edge cases for a test: "13:13:27:308"-style values in both layouts should give frame 07 at 25 fps; 29.97 should truncate to 29; milliseconds of 000 and 999 should give frames 00 and 24 at 25 fps; and a string with a different separator or missing milliseconds should still throw.

The format properties are a separate bug. string.Format is given the literal key as its format string. With no placeholders, it just returns "ENCODERFORMAT" or "ENCODERRFORMAT" and silently drops the arguments. These look like language-table keys, and the surrounding code uses m_Language.GetStatement(xmlErr, key) for localized text, so I'll resolve each key through that before formatting. I still need to confirm that the language resources actually define these three keys. Each statement's placeholder count also has to match its arguments: three for audio (channels, bits, sample rate), four for the interlaced video case, and three for the progressive case. A mismatch with too few placeholders would just drop values, but a placeholder index beyond the argument count would throw at runtime.

For tests of the format side, I'd want each property to return text with the numbers substituted, not the bare key. Both the interlaced branch (FriendlyValue present) and the branch where interlaceName is null or empty should be covered. Whether xmlErr is the right statement group for these messages is worth a quick check against how other display strings are looked up.